Several internal helpers in the _g353 converter class carry opaque names: _g356, _g357, _g358 and _g359. They are called from the conversion passes, from the partial-type gathering step, and from string-literal handling. They are also mentioned in doc comments in other files. Nobody can tell from a call site or a comment what these methods do without opening them. That makes the converter hard to follow and maintain. I want these four methods to have descriptive names that say what each one does. Every caller and every comment that refers to them should use the new names. Behavior must not change.

The four methods in _g353 each do one clear job, but the names hide it. _g356 decides whether a line is complete and where to split it, and returns incomplete, splitPos and openBracePos. _g357 only checks whether a line contains VerbatimMarker. _g358 rewrites marked verbatim strings in a line. _g359 reads a source file and gathers its partial classes, structs and interfaces into a dictionary of MergedPartialType. I will name them FindLineSplit, ContainsVerbatimMarker, ConvertMarkedVerbatimStrings and ExtractPartialTypes. Each name follows what its summary or body already says.

This is a pure rename: signatures and bodies stay as they are. The one subtle spot is that _g356 is passed as a method group to _g468._g510 when a line starts with "#if". It is converted to the StabilizeLineMethod delegate there, so that argument has to be renamed too. Because the parameter list is unchanged, the delegate conversion still holds. I will keep _g353, _g468 and _g510 as they are for now. Renaming more than the four methods would widen the change without need.

Beyond the direct call sites, several places refer to the old names in prose:
- the comment near insideBlock in this file;
- the summaries of NamespaceBraceCounter, MergedPartialType and StabilizeLineMethod;
- the comment on the ConvertHandler method that writes gathered partial types.

These must change as well, or the docs will point to names that no longer exist. The code call sites in other files are:
- WrapStringLiteralForConcatenation, for the verbatim check;
- the ConversionPasses step guarded by ConverterSettings.PreserveVerbatimStringLiterals;
- ConvertHandler, where the partial types are extracted.

The methods are internal, so callers outside the assembly should not be affected. Reflection or string-based lookups would break silently, though, so I should search the project for the old names as strings.

No new test is needed to prove the logic, since none of it changes. The best check is that the project compiles and the existing conversion output stays the same for a sample set of sources, byte for byte. A sample set should include files with partial types, verbatim strings and #if blocks, so that each renamed path runs at least once.